Marches sent to the server as a plain attack or as a reinforcement are not read by the screens the way the game means them. In the command centre's marches tab, an outgoing attack's row, a reinforcement's row and an incoming attack's row do not get the right text, caption icon, progress colour or frame. A reinforcement on the world map is not drawn as a support march. These rows and the map should say what each march is, such as "you attack a place or a jarl's town" or "reinforcements sent to a jarl", so players can tell their marches apart at a glance.

The marches the map job sends and receives carry a "mid" of MarchType.Attack (3) or MarchType.Reinforcement. The town's attack button and the mine's capture button send Attack, and an ally's town gets Reinforcement. In MarchType, though, the names the screens test for are separate values: Guard is 32, Reinforce is 36, PlayerAttackMarch is 5 and PlayerSupportMarch is 8. The rows' case lists, as I read them, give the red attack text and icon to Guard and the two AttackResourcesByGuests values, and give the reinforce text, icon and blue progress to Reinforce and ChargeGuard. The map's support march is for Reinforce and Surveillance. So a march the server queues with mid 3 or the reinforcement value probably falls through those branches. It gets no proper description or icon, and the map draws no support prefab.

One way out is to change every screen that switches on Guard or Reinforce so it tests Attack or Reinforcement. That touches many case lists in several screens, and the next screen that uses the old name would break again. The enum's own rule is simpler: the names of one type are one value. ATTACK = Attack and Espionage = Spy already follow it. So I make Guard and PlayerAttackMarch aliases of Attack, and Reinforce and PlayerSupportMarch aliases of Reinforcement. Each existing branch then matches the value that is really sent. I also add a summary to MarchType that states the rule.

The limit is that two names in one switch's case list can't share a value, because the labels would collide. Only one name per list may join. Guard joins Attack and AttackResourcesByGuests and AttackResourcesByGuests_2 keep 33 and 35, because Guard is the only one that names no kind of target. Reinforce joins Reinforcement and ChargeGuard keeps 31, because it belongs to the assault. PlayerAttackMarch shares a case list with BanditRaidMarch and BanditAttackMarch, so those two keep 6 and 7. I note the evidence beside each alias so the choice can be checked later. The Guard and PlayerSupportMarch picks partly rest on reading the names, and I say so there.

I need to check that no switch now holds two labels that resolve to the same value, such as Attack and Guard together, or Reinforcement and Reinforce together. The compiler will catch that anyway. Anything that persisted or compared the old numbers 5, 8, 32 or 36 probably needs a look too. What the reinforcement send posts stays (int)MarchType.Reinforcement, and the existing request assertion keeps that fixed.

The tests should fix each visible outcome in place. In the march test, the two attack rows should carry YouAttackLocationN for the place and YouAttackCityOfJarlN for Bjorn's town, with the icon_67_uspeshnaja_atack caption, while the speed-up and cancel checks stay as they are. In the reinforcement test, I wait until the send is answered. Then a queued march with the Reinforcement mid should put SupportMarchPrefab under the map view's units point. Its row should read YouSentReinforcementsToJarlN with icon_06_max_number_of_reinforcements, and deleting it should clear it from the map.

For foreign marches, the incoming attack row should read YouAreAttackedByJarlN, with icon_25_atack, "red" progress and a visible red frame. That pins down the frame logic that keys on PlayerAttackMarch.